The workflow designer test never checks that deleting a step removes the step the user actually clicked in the step grid. It also has no coverage that the other steps are left alone. A regression could silently delete the wrong step, so the test should create two steps and delete one by its focused grid row.

Right now the test creates a single step, Check, through the CREATESTEPS##Check event argument and then goes straight to the refused save. Deletion is never exercised. The focused row that GrdStep posts back as GrdStep$FocusedRow is never checked either, so nothing pins down which step DELETESTEP removes. I want a second step in the grid so that a wrong choice of row shows up.

I'll create Check and Spare together with CREATESTEPS##Check,Spare. Then I'll post DELETESTEP with GrdStep$FocusedRow set to "1", which probably points at Spare if rows are zero-based in creation order; I still need to confirm that indexing in the page code. The test should assert that Spare's STEPNAME cell is gone and Check's is still there. After that the test carries on unchanged: Check still has no transition, so the save must still be refused with ConfirmValidate('SI♠Check') and nothing written to WFMASTER. That also shows the delete did not disturb the untidy-workflow check.